Importing a configuration file whose client login or password is shorter than 3 characters still reports "Import terminé.", and the file is deleted even though nothing was saved. The import should fail in that case and leave the file on disk. Separately, picking an item in a list or combo inside a tab is treated as leaving the rights tab, which resets that tab. Only a real tab switch should do that.

In the import handler, saveClient_Click applies the same checks as a manual save. For a login or password under 3 characters it returns without writing client.xml and without throwing. So the import goes on, shows success, calls ManualUpdate, and deletes the file, which is deleted only if no exception is raised. I re-check loginClient.Text and passwordClient.Text right after the save and throw an InvalidDataException when either is under 3 characters. That lands in the existing catch and keeps the file. It is simpler than changing saveClient_Click to report a result, which would also affect manual saves. A test should import a short password and assert that there is no success message and the file is still on disk.

TabControl_SelectionChanged handles the routed SelectionChanged event, which bubbles up from any ListBox or ComboBox inside a tab. So a selection there locks the rights and clears the user text and the software list. I add a check that e.OriginalSource is the tabControl itself. A test should select a software entry on the rights tab and confirm the list and text stay as they are.